Signed XML documents put DigestValue before DigestMethod inside digest elements. XML-DSig requires DigestMethod to come first, so standard verifiers reject these signatures. The digest elements in references, SignedInfo entries and XAdES certificate and CRL digests all need the schema order.

The Digest class declares DigestValue first and DigestMethod second. XmlSerializer writes fields in declaration order, so every serialized digest comes out with DigestValue ahead of DigestMethod. That breaks the XML-DSig schema, and a standard verifier refuses it. The Reference class and its Transforms-less sibling, which SignedInfo writes as Reference, have the same inverted field order. Our own verifier probably accepts either order, which is why this went unnoticed. I could set Order on the XmlElement attributes, but once Order is used it must be set on every serialized member of the class. Swapping the declarations is simpler, and I am updating the doc comment to match.

All three classes need the same swap. A test should load a signed document and check that every DigestValue in the dsig namespace has DigestMethod as its previous sibling. It should run on the plain forms and on X_L output, because X_L adds signing-certificate and CRL digests.